The data-type enum still goes by its old name, DRANOVEXDataType, while the rest of the project is moving to the VAS naming. Data content and the decorator around it should expose the data type under the new name. That keeps the interface, its implementations and the mapping code consistent and compiling.

Right now IDataContent declares its DataType property as DRANOVEXDataType. Both DataContentDecorator, which forwards DataType from the wrapped serialized content, and the sealed DataContent class, which defaults it to UNKNOWN, use that type too. The enum is being renamed to VASDataType, and the interface is switching its DataType declaration to it. The implementations in this file have to match, or they stop satisfying the interface. So I change the property types here and change the default to VASDataType.UNKNOWN. The values, Unit, Alignment and Value stay as they are.

This is a pure rename, so I keep it mechanical. There are no behaviour changes and no alias for the old name. The same rename reaches DataContainer, DataMap, DeviceDataMapper, DataRuleSet, DataContentMapping and the SepData and ProxData overrides, and the base class becomes VASSerializableData. DRANOVEXDataSerializer keeps its name for now. Any remaining references probably need a search. A test should check that a new DataContent reports DataType UNKNOWN and that the decorator passes through the wrapped type.